The completed-race and local-record counters are written to stored preferences only after the achievement tier checks run. On an increment that also earns a Driver License or Time Bandit tier, anything that happens while the award is handled comes before the new count is stored. The count should be stored as soon as it goes up, so a restart never loses progress.

Today CheckAchivementCompletedSinglePlayerRace and OnLocalNewRecord increment their static counter, walk the tiers from highest to lowest, call AchivementCompleted when a tier is reached and not yet held (the != check prevents a repeat), and only then call PlayerPrefs.SetInt for the counter. So on the increments that cross a tier, the award path runs while the stored count is still stale. I still need to look at what AchivementCompleted does. If it saves prefs, reads the stored counter, or can fail partway, the new count is either left out of that save or never written. Writing the counter right after the increment closes that gap on its own. Wrapping the award in extra handling, or saving again at the end, would not.

The tier logic, thresholds and alert order stay the same, and only the point of the write moves. A test should drive races through the 1, 10 and 50 boundaries. It should check that the alerts for Driver License 1, 2 and 3 arrive once each in order. Then it should restart and reload and expect 50 races, level 3 and three unlocked achievements. It should also check that the stored numberOfLocalRecordsSet matches after 15 records, with Time Bandit at level 2.